The main-init handler in HttpWrapper, and many other scripts in the game, store return values in local variables that are never read. The cache update calls hand back objects nobody uses (formation, hero lists, gift responses, PVP info, sign data and more), and StartCoroutine handles land in locals that are never used to stop anything. This clutters the code, trips unused-value diagnostics, and suggests a dependency that does not exist. I want these dead locals gone across the project, with every call still made in the same order and behaviour left unchanged.

In the main-init response handler, several caches are refreshed by calling an update method and assigning its result to a typed local: formation, temp1, temp2, temp3, gifts, giftResp, bp, bs, firstPay, monthCard, vipGift, vipLevelGift, pvp, alwaysAttack and sign. After the handler sets reStart to false and logs "MAIN_INIT Finish.", it starts CheckTimer by name and keeps the returned Coroutine in co. As far as I can tell, none of these locals is read afterwards. The comment above the formation call even says that later code reads wuJCache.formation directly rather than relying on a returned value.

The calls matter for their side effects on wuJCache, payCache, pvpCache, alwaysAttackCache and signCache. Only the captured return values are dead. So I will keep each call as a plain expression statement and drop the declaration. The order of the statements has to stay exactly as it is, because the comment says the formation must load before the heroes. I should also not merge or reorder the pay-cache calls. CheckTimer is started by its string name, which is the form that can be stopped later by name, so the handle was never needed for that. Calling StartCoroutine("CheckTimer") without assigning the result behaves the same.

One option is to write each call as a discard, "_ = ...", so the unused value is marked explicitly. I find that noisier than a bare call, and it would be inconsistent with the neighbouring calls that already ignore their results, such as UpdateWuJiangDetails, UpdateGrowthFunds and AddRewardRecords. Another option is to make the update methods return void. I am not doing that: other callers probably use the returned objects, and changing those signatures goes beyond a cleanup.

The same pattern appears across the project, so the cleanup extends beyond this file. It covers StartCoroutine handles in SkillColliderNew, FloatView, Loading, huntsoulUIManager, hubaoitemdetailUIManager, lookforUIManager, startUIManager, mainUIManager, FightWuJiang, UI3DHelper, Soldier and FXManager. It also covers the unused bool result of Dictionary.Remove in UI3DHelper, the unused GameObject results from FXManager.A in Soldier, and the DestroyOnDisable.Decorate result in FXManager. Several of those coroutines are started by name so they can be stopped by name elsewhere, and dropping the unused local does not affect that. alwaysattackUIManager is different, because its handle really is used. There I will assign StartCoroutine's result straight to hintCor instead of going through an intermediate local, which keeps the StopCoroutine(hintCor) path working.

For each removal I need to confirm the name is not referenced later in the same method, including the part of the handler between the cache updates and the timer start. lookforUIManager declares two locals named coroutine in sibling if blocks; both go away. In FXManager, the play methods still return go, and only the unused temp is dropped. I will build the project afterwards to catch any reference I missed.

No behaviour should change, so the checks should confirm that. After the main-init response is handled, every cache should hold the same data as before, with the formation loaded before the heroes. CheckTimer should run and onFinished should be invoked. Screens that stop coroutines by name, such as the loading animation and RandomFX, should still stop them. The always-attack hint should still replace any earlier hint coroutine instead of stacking a second one.